In the cursor and view-scrolling code of the text input, the local that holds the highlight's string position is named `higpos`. That name looks like a typo, and it sits right beside a different variable, `highpos`. Readers confuse the two easily, especially across the two methods that use them. The goal is a clear, distinct name that makes the code easier to read, with no change in behaviour.

Two methods compute the highlight's absolute position with String.PositionAtIndex(HighlightIndex) and store it in `higpos`. The cursor's position goes in `preferred`. Each method then subtracts _ViewStart to get the relative `highpos` that Cursor.SetHorizontalPosition receives. The problem is purely naming: `higpos` and `highpos` differ by one letter but mean different things, one absolute and one view-relative. That invites the wrong one being passed at the call sites.

I'll rename only the absolute one to `highlightPos` and leave `highpos` and `pos` alone. That keeps the edit small and focused on the misleading name. A broader rename of the relative pair could be done later, but it isn't needed to remove the confusion. The change is local to the method bodies, so nothing public changes, and every use inside both methods has to be updated consistently. That covers the reassignment after the chaser comment in the first method. No new behaviour means no new test is required. The existing cursor and scrolling tests, if any, should still pass and show that positions are unchanged.